Audio analysis results (tempo, temperature, key) have no way to reach a file's tags through the pending job queue. Today the queue takes only integer rating and play-count jobs. Analysis results should be queued and written once the file is free, just like ratings.

The IPendingJobQueue interface today carries only one EnqueueJobItem overload, with an int newValue. The write path in BasePendingJobQueue handles UpdatePlaycounter, UpdateRating and cache jobs, and nothing else. Tempo and temperature are fractional and the key is text, so neither fits the int slot. I add a second EnqueueJobItem overload that takes a float value plus a play counter, where 0 means none, because the tempo tag gets written together with the counter. I also add EnqueueJobItemString for the key. I give the string version its own name so it cannot be confused with the existing int and float overloads. Both go on the interface so that callers outside the class can queue these jobs.

The implementation lives in a new partial of BasePendingJobQueue. It reuses a waiting job for the same type and file, matching the filename without regard to case and skipping locked jobs. A newer value therefore replaces one that has not been written yet. PendingJobItem gains NewFloatValue, NewStringValue and PlayCounter fields, and PendingJobTypes gains three members. Tests should check that a second enqueue updates the same job instead of adding another, that a locked job is not reused, and that a play counter of 0 is left unwritten.